The color-replace command color's COM interface (fuzziness and Empty members) is declared twice. The per-class file has one copy and AlvoRia.cs has a standalone copy with its own GUID and IDispatch. The project should build against only the standalone definition, so the duplicate no longer clashes or confuses registration.

This file opens with an interface for one color to replace plus its fuzziness, ending with an Empty property at DispId 22 that returns ColorReplaceCommandColor. Right after it comes the class with GUID 01651137-… and ProgId VALNODEXImgProcClr.ClrReplaceCmdClr. The same interface also stands in AlvoRia.cs, and that copy carries its own GUID and is declared IDispatch. Two declarations of one interface in one namespace cannot both compile, and only one of them should define the COM contract.

I keep the standalone copy as the one that builds. I wrap the inline interface in a conditional symbol, ALVORIA_INLINE_INTERFACES, with a comment saying why, instead of deleting it. The class keeps its GUID and ProgId. The sibling color command files (merge, separate, levels, channel mixer, intensity balance, count, saturation, threshold, replace, the HSI data array) need the same treatment. A test should check that the class still implements the interface, and that the interface's GUID and IDispatch attributes match the AlvoRia.cs definition.